Several Lorvara.Core enums carry alias members that the product no longer wants to expose, such as HaunchedPlateGirder and SECTION_ASSESSMENT on the beam-type enum. These stale names clutter parsing and display and map to the wrong meaning. Each of these enums should keep only the members still in use.

The beam-type enum has four real values, Cellbeam, FENVAVIA, PlateBeam and Undefined. Next to them sit many aliases that point at those values, plus a few literal numbers. HaunchedPlateGirder is an alias for PlateBeam, and SECTION_ASSESSMENT is pinned to 6, which matches none of the named members. As part of a wider cleanup of aliases across the Core enums, I am dropping these two. I am keeping Plate = PlateBeam and the other aliases, and Steel = 10 stays as it is. The sibling enums get the same treatment, with their own chosen aliases removed.

Removing an enum member breaks any code that names it, so I need to search the solution for HaunchedPlateGirder and SECTION_ASSESSMENT. I also need to check anything that parses stored text or stored integers into this enum, because a saved "HaunchedPlateGirder" would no longer parse by name, and a saved 6 would no longer have a name. A test should confirm that parsing "Plate" still gives PlateBeam, and that the removed names fail to parse, or fall back to whatever default the parser uses.